The test steps that switch the module's Mux setting to Multiple are written out in several places. This file has its own private helper for it, and another test file repeats the same three steps inline. The switch should be one shared step that any test can use, so that a change in how Mux is set or confirmed only has to be made once.

In this file a private static SetMultiple(Ui) checks rbtnMuxMultiple, clicks btnMuxSet and waits for the monitor to show "AT+CIPMUX=1\r\n\r\nOK". It is called from the server-listen test and from the client send test when multiple is true. Another test file repeats those same three lines inline in two tests. That is the need: one behaviour spelled out three times, and because the helper here is private and static, the other file cannot reuse it.

I am putting it on Ui as an instance method, SetMultiple(), next to WaitFor and the startup wait. A public static helper on this test class would also work, but then Mux tests would depend on a client/server test class, and it fits better with ui.Click and ui.WaitMonitor. The steps and the expected monitor text stay the same. The call sites change to ui.SetMultiple() here and in the other file. No new test is needed. The existing tests already check the behaviour, and they should pass unchanged.